The simulation's JSON response serializers, such as those for ranking event info, ranking data, ranking lists, soul sell, soul "is new" off and the Google IAP purchase start, each carry a full round trip: parsing from raw JSON text, writing back to text, and building SysJsonData from the class. These types are probably only ever read from server responses, so the write side is unused weight that still has to compile and look right. Each class should only read its type from SysJsonData, and its summary should say that. Reading behaviour must stay exactly as it is.

Today each serializer class has four static methods. Deserialize(string) parses text with SysJsonData.CreateFromJsonText and then calls DeserializeJsonData. Serialize calls SerializeJsonData and renders it with ToString(true, true). SerializeJsonData builds a dictionary field by field. Only DeserializeJsonData does real work for incoming data: it fills the object and finishes with SysJsonUtil.VerifyEmptyObject. The write path also looks wrong. For nested lists, such as rankRewards and pointRewards in SimJsonRankingEventInfo, it calls the element serializer's string-returning Serialize and casts that string to SysJsonData. That probably stores each element as a JSON string instead of an object. It also calls Add on dictionary keys that were never set. Rather than fix code nobody relies on, I want to drop it.

I plan to keep DeserializeJsonData unchanged and remove Deserialize(string), Serialize and SerializeJsonData from every generated response serializer. Removing them only from some classes would fail to compile. SimJsonRankingListDataSerializer.SerializeJsonData calls SimJsonRankingDataSerializer.Serialize, and the event-info serializer calls the rank and point reward serializers' Serialize. So the nested ones, including SimJsonRankingRankRewardDataSerializer and SimJsonRankingPointRewardDataSerializer, have to go together. I will also change each summary from "Converts … between JSON text, SysJsonData and the class" to "Reads … from SysJsonData".

Callers still need a look. Any code that uses the text-level Deserialize(string) must switch to creating the SysJsonData itself and then calling DeserializeJsonData. Any debug or logging code that used Serialize to dump responses would lose that ability. If the generator that produces these classes lives in the project, it should change too, or the methods will come back. A clean build is the main check. Beyond that, a test should feed a representative SysJsonData for each type through DeserializeJsonData and confirm the fields come out the same. It should also confirm that unexpected keys still trip VerifyEmptyObject.